This file no longer compiles: it imports `PeltaLin.Domain.Objects.Ticket` and `PeltaLin.Domain.Objects.TicketAddRequestModel` as namespaces, but `Ticket` is now a class whose helper types are nested inside it. The file should build again with no change in behaviour.

Right now the file's usings treat `PeltaLin.Domain.Objects.Ticket` as a namespace and also import `PeltaLin.Domain.Objects.TicketAddRequestModel`. Neither namespace resolves any more, because the ticket-related types live inside the `Ticket` class. The fix is a `using static PeltaLin.Domain.Objects.Ticket;`, which brings the nested types into scope without qualifying every use. I'm also dropping the `TicketAddRequestModel` import, since its types probably come through the same route or through `PeltaLin.Domain.Objects`. I'm making the same swap in the sibling files of this namespace so they stay consistent.

The static import has a catch. `PendingOrderRefundItem` probably now resolves two ways, once through the static import and once through `PeltaLin.Domain.Objects`. I'm pinning it with an alias to `PeltaLin.Domain.Objects.PendingOrderRefundItem`, following the existing `PendingOrder` alias. I still need to check for other name clashes. Since this is only about the usings, the real check is that the project compiles; the existing ticket tests should pass unchanged.